When a verify or update session ends, the launcher can still report itself as running. The bridge only sees a finished task once it has completed, and it learns that the work is done earlier than that. So the final state reaches the page looking busy, and a follow-up action such as Repair can be refused. Whenever a session or verify finishes, the controller should count as idle. Separately, the play error path should compare against the current launch error kind for a missing executable.

`IsRunning` depends on `_run`, and the task behind it has not yet completed when its finished callback fires. In the verify path, `_run` is cleared by hand, but only on the branch that goes straight into `Repair(repairKeys)`. Every other outcome leaves `_run` set while `LastVerify` is stored and the final state is rendered, so the page probably sees "running" after verify is done. `OnSessionFinished` never clears `_run` at all, which gives the same stale flag after an update session. I could try to wait for the task to complete before emitting state. A simpler and more uniform fix is to reset `_run` to null at the very start of the UI-thread callback in both places, before anything reads `IsRunning`. The verify branch then no longer needs its own reset right before `Repair`. `Repair` starts a fresh session, which sets `_run` again, so the earlier reset cannot clobber the new run.

The play failure handler still compares against `GameLaunchFailure.MissingExe`. The error kind is now `GameLaunchErrorKind`, and the missing-exe case is `ExeNotFound`, so that comparison has to change for the code to compile and for the retry flag passed to `PostError` to stay correct. For tests, I would check three things: that `IsRunning` is false and the state is not running right after a session finishes, that the same holds after a verify with no repair, and that a verify which triggers repair is not refused.